The enum types the workout screen uses for training state, resistance control mode and interval type now have new member names, so this screen no longer builds. Point it at the new names without changing behaviour: rides still end only when forced or finished, the Erg/Sim toggle still flips between the two modes, and free-ride intervals still use slope resistance.

Today this controller checks `TrainingState.Completed` in `EndRide` and toggles between `ResistanceControlMode.Erg` and `Sim` in `SwitchControlMode`. The slope-resistance property returns true for slope segments, for `IntervalType.ErgzonehighCadence`, or when the ride is not an FTP test and the mode is Sim. All of those member names are gone from the enum types. Elsewhere the same renaming shows up as `Started`/`Stopped`/`NotStarted` becoming `Running`/`Finished`/`Prepared`, `FreeSlope` becoming `FreeRide`, and the panorama and plan states getting new names. So this is a sweep over every caller, and each one needs a matching name, not a translation by guesswork.

I map `Completed` to `Finished`, `Erg`/`Sim` to `ErgMode`/`SimMode`, and the interval check to `IntervalType.FreeRide`. The last one needs care. The workout-graph code maps its free-slope case to `FreeRide`, and free-slope intervals are the ones that naturally ride on slope. So `FreeRide` is probably the correct meaning here, and the comment should say "free-ride" rather than "high-cadence zone". I still want to confirm that the enum has no separate high-cadence member this check should keep. The FTP-test exclusion stays as it is, since it applies only to the Sim branch. A test should check three things: `EndRide` closes only when forced or `Finished`; the toggle alternates ErgMode and SimMode; and slope resistance is on for Slope segments, for FreeRide intervals, and for SimMode outside FTP tests, but off for SimMode during an FTP test.